Ad load durations and SDK init durations are measured from a start time taken from global::qsNTt3os.j5b5vpP3. The end time comes from the same source. That value is unclear in meaning and could be a clock that is not monotonic or does not run at real-time speed. If so, the reported load and init times would be wrong or misleading. These timings should use a clock that plainly measures elapsed real time in seconds, at the moment each load or init starts and finishes, so the analytics we send can be trusted.

In this ad wrapper the load-start paths (Osl5b8oR and the similar method near line 781) store _loadStartTime from global::qsNTt3os.j5b5vpP3 right after the request is reported through Y3dBokX0.cVQbkyWb. On success, the load-complete handler passes _loadStartTime and a fresh read of the same value to Y3dBokX0.xyHtsGyX, which reports how long the load took. I can't tell from its name what qsNTt3os.j5b5vpP3 measures. If it is scaled game time or a value that can be reset or paused, the differences are wrong. Ad SDK loads finish in native callbacks and can run while the game is paused or timescale is zero.

I'll use Time.realtimeSinceStartup for both the start stamp and the end stamp. It counts seconds since startup and ignores timescale and frame pauses, which is what an elapsed-network-time metric needs. Time.time and unscaledTime follow frame time and would have the same doubt as before. The start and end must use the same clock, or the subtraction inside xyHtsGyX is meaningless. So every place that sets a start time or supplies a "now" to a duration report has to switch together. That covers the sibling ad class using loadStartTime and the init timing in xnjVoocm.initStartTime, and the uI5306uj.rk call in InitListener.

One edge case: the load callback may arrive on a non-main thread. Time.realtimeSinceStartup is meant to be read on the main thread, so I still need to check how these callbacks are dispatched. A test should pin down that the reported load duration stays positive and grows with real wall time while timescale is 0.